The HUD and menu scripts are hard to read because of mechanical noise. Calls carry named boolean arguments such as `state: true`, Unity types are fully qualified (`UnityEngine.Debug`), members use a redundant `base.` prefix, and null checks are double negatives. The wanted outcome is idiomatic Unity C# that reads like the rest of the codebase, with no change in behaviour.

In the sonar tab, damage, repair, show and hide all go through `NGUITools.SetActive(sonarMap, state: ...)`, and the damage path logs through `UnityEngine.Debug.Log`. The same pattern appears across the other HUD scripts: `HideElements(hide: ...)`, `SetActive(value: ...)`, `base.transform`, `UnityEngine.Random`, `UnityEngine.Time`, `MenuManager.MenuType` inside MenuManager itself, and `!(playerStats == null)`. None of it is wrong, but it clutters code whose logic is simple. In the sonar tab, that logic is that the map stays hidden while the sonar is damaged, even when the tab is opened.

I'll drop the argument labels, the namespace qualifiers and `base.`, and rewrite the null checks as `!= null`. I'm only changing form, so the state checks on `curSonarTabState` and `isOpen` keep their meaning. Writing `Debug` unqualified is safe only if no other `Debug` type is in scope, and the same goes for `Random`, since `System` can be imported. I still need to check that before relying on the short names. The test is simple: everything compiles, and the sonar map still stays hidden while damaged and reappears on repair only when the tab is open.